The CEO work-registration form shows the wrong starting values. On a new work, both day dropdowns preselect tomorrow instead of today. When a work is loaded back into the form for re-registration, the minute dropdowns land one step early, so a stored carry time of 08:30 comes back as 08:20. The form should preselect today's date and restore stored times exactly, so re-saving does not quietly shift the schedule.

When the form opens, the code sets the start and end day dropdowns, workDate[2] and workDate[5], to Convert.ToInt32(dateNowD) directly. The month dropdowns right above already subtract 1, because dropdown values are zero-based indexes. The day list probably starts at 1 as well, so index 0 is the 1st and the raw day picks the next day. Subtracting 1, as the month lines do, fixes that. On the last day of a month the off-by-one could even point past the list, and that case goes away too.

For the loaded times, the hour index is used as is, and the minutes are split out of r_carry_time and r_carry_time2 and set as minutes / 10. Judging by what the save path produces, the minute dropdown probably has a leading entry before "00", so minute m sits at index m/10 + 1. I only shift the minute lookups, because the hours already line up. The "00:00:00" branch for carry_time2 is a separate path that I still need to check. A test should assert that a fresh form shows today's day in workDate[2]. It should also check that choosing minute index 4 saves 08:30, and that reloading that work selects the same index again.